In the static resource service, every action method keeps its error messages in a local StringBuilder called `fb`. The name says nothing about what the builder holds. In methods such as addData, updateData and updateParent, where it is passed by reference into ModelFromPostData and later written out on failure, a reader has to trace it to see that it carries error text for the response. The builder should have a name that plainly marks it as the error collector, used the same way in every method. The service's behaviour and responses must not change.

Each public method in this service starts the same way. It creates `StringBuilder fb`, usually calls checkAllPathName(PathName), and on any failure calls JSON.WriteResponseWithBuilder(Context, false, fb) and returns. In addData, updateData and updateParent, `fb` is also passed as `ref fb` into ModelFromPostData, so whatever that call reports lands in the builder and reaches the client on the final failure write. The deleteData, deleteDataFile, getDetailFile, updateData, updateParent and doAiDone paths also write it out when isInsidePath rejects a computed folder. So the builder's only job is to collect error text for the failure response, and `fb` does not say that.

The problem is readability, not behaviour. I want a name that reads as "the error builder" at every call site, so I'm renaming it to `sbError` in every method that declares it. That covers addData, deleteData, deleteDataFile, getData, getDetailFile, getTreeAll, getRemoteDetailFile, getRemoteTreeAll, getFontIcons, updateData, updateParent, doAiGen, doAiQueryTask and doAiDone. Each declaration, each `ref` argument and each WriteResponseWithBuilder call changes together. The companion report service is getting the same kind of cleanup, with its `xm` model variable becoming `model`, so this is part of one naming sweep.

I considered bigger changes the code invites. The repeated "check path, write failure, return" block could become a helper, or the builder could move to a field. Either would change the methods' structure and widen the review, for a change that is meant to touch names only. A plain rename keeps every method's control flow and output exactly as it is, which is easy to verify. In getRemoteDetailFile, getRemoteTreeAll, doAiGen and doAiQueryTask I still need to check whether the builder is used further down. If it is only declared, dropping it is tempting, but I'll rename it for consistency and leave any removal to a separate decision.

Since this is a rename of locals, the edge cases are about scope. I need to confirm that no method already has a local, parameter or lambda variable named `sbError` that would clash or shadow. I also need to make sure I catch every use inside nested blocks, such as the isInsidePath checks inside the folder-move branches of updateData and updateParent. A missed use would simply fail to compile, which is a useful safety net, unless some other `fb` is in scope there. I should check that no field or outer variable called `fb` exists in the class that a leftover reference could silently bind to.

Nothing outside these methods should need to change. The builder is a local and is passed only by value or `ref`, so ModelFromPostData and JSON.WriteResponseWithBuilder keep their signatures and see no difference. The content written on each failure path also stays as it is. Where the builder is written right after a failed checkAllPathName it is still freshly constructed, and I'm not changing what goes into it here.

For testing, the important part is that behaviour does not move. The project must build cleanly. The existing checks on these endpoints should still pass: an invalid PathName returns a failure response, a bad post body surfaces ModelFromPostData's message in addData, updateData and updateParent, and a successful add still returns the new SerialNo. If there's a test that captures the exact JSON of a failure response, it should give identical output before and after.